When a data collection cannot be saved or restored because its folder is missing or its path is too long, the notification only says "Error saving the data collection" (or "Error restoring…"). It never gives the reason, even though more specific messages exist. Users should learn why the operation failed. Also, reading pixel size from a file that is not a TIFF should simply yield no pixel size.

In the save and restore error handling, the exception checks run in order. The branch for `IOException || ArgumentException || ArgumentNullException || NotSupportedException` comes before the branches for `PathTooLongException` and for `DirectoryNotFoundException || FileNotFoundException`. All of those derive from `IOException`, so the generic branch catches them first and the specific messages, such as "the directory of file … cannot be found", can never be sent. The fix is to move the generic branch below the specific ones in both the save path (Warning level) and the restore path (Information level). The permission-denied branch stays where it is, and so does the final fallback. Catching with separate typed catch clauses would also work, but keeping the existing if-chain and fixing its order is the smallest change and keeps the messages as they are.

To pin this down, I extend the synchronization test. It registers for notifications that start with "Error saving", synchronizes a subfolder that does not exist, and asserts exactly one message that starts with "Error saving the data collection, the directory of file". In the TiffReader culture test, I also write a plain text file with a .tif name, save it to the cache with null, and assert that `PixelSize` is null. `TiffReader` probably needs a look so that it returns no size instead of throwing on such a file.